When a game script throws during a hosted test, the frame loop logs it to standard error and stops that script, yet the test can still pass. Tests need to see what the game writes to standard error during a host's lifetime, so a thrown script fails them.

Right now GameHost leaves Console.Error alone. The only test that reads standard error, the test-config boot test, swaps Console.Error itself with a StringWriter and try/finally around its own GameHost. Other tests, like the battle runs to the settlement, cannot tell that a script threw and stopped. I want GameHost to own this. It will keep a public Errors writer, remember the original Console.Error, redirect standard error to a synchronized wrapper around Errors in the constructor, and restore the original in Dispose. It needs the synchronized wrapper because scripts and the servers may write from other threads.

With that in place, the boot test can just read host.Errors inside its using block. RunToSettlement can assert that the errors contain no "[Exception]". Hosts must not nest, because each one saves whatever Console.Error is at construction. I restore before disposing the servers, so anything they write on shutdown goes to the real stderr.